The Monte Carlo settings dialog still reads and writes the portfolio's analysis day count through the old `MontecarloDays` name. Its neighbours are `MontecarloAnalysisStdDevs` and `MontecarloAnalysisETFStdDevs`, and the property is being renamed to match them. The dialog needs to follow so that it keeps loading and saving the day count.

The dialog works like this when loading from the portfolio. It ticks `EnableCheckBox` when the day count is below 1, which means the sliding period. It copies the value into `IntegerInput` only when the value is positive, so unchecking the box later still shows a valid number. When saving, it writes -1 for sliding and otherwise writes `IntegerInput.Value`. The property behind all of this is being renamed to `MontecarloAnalysisDays`, so every read and write here has to use the new name. I keep the behaviour exactly as it is: the -1 sentinel, the `< 1` check and the `> 0` guard all stay.

I'm not adding a compatibility alias for the old name. The compiler will catch any caller I miss, and other references elsewhere still need a look. If the day count is persisted under the property's name, stored settings might stop loading, so that needs checking too.

A test should round-trip both modes. The sliding case should store -1 and reload with the box checked. A fixed count such as 21 should reload into the integer input with the box unchecked.